Each schema writer names the DDL phases differently. Access uses Drop and Constraints, Zen uses PreData, DataSchema and PostDataIndexes, and Informix uses Drop and Create. The phases need one shared set of names so that every provider emits the same four-step sequence of drop, create table, index and foreign key when a caller drives them uniformly.

In the Access writer, GenerateDdl switches on DdlPhase. Drop produces a DROP TABLE, Tables produces the CREATE TABLE, Indexes produces CREATE INDEX, and Constraints produces the ALTER TABLE foreign keys. The Zen and Informix writers name the same steps differently. A caller that loops over one fixed phase list would therefore miss cases in some providers, and those writers would return empty text or fall to a default branch. I am standardising on DropExisting, Tables, Indexes and ForeignKeys. Tables and Indexes already exist in the Access switch. DropExisting says more than Drop, because it is what runs before recreation, and ForeignKeys says more than Constraints, because the primary key is emitted inside CREATE TABLE.

For Access this is only a rename of two case labels, and the output stays the same. The DdlPhase enum itself probably needs the renamed members, and any other writers or callers that use the old names still need a look. A test should run all four phases in order and pin the exact text: drop, then create, then index, then the ALTER TABLE foreign key.